In the CVA and SGR operation listings, clearing the "not expanded only" option gives the wrong results. Instead of showing every operation, the listing shows only operations that have already been expanded, and unexpanded ones disappear. When the option is off, users expect the full set of operations, still narrowed by the other filters. The option should only ever narrow the results when it is turned on.

Right now both branches of the CVA query build end with a pair of WhereIf calls on input.NotExpandedOnly. When the flag is true, the first call keeps rows with Expansion == 0. When it is false, the second call keeps rows with Expansion > 0. So the flag is not an optional filter. It switches between two disjoint subsets, and no setting of the flag returns everything. That is the bug: "off" should mean no restriction on expansion, and instead it means "expanded only".

The fix is to delete the negated WhereIf in both branches and keep the Expansion == 0 filter as is. I could keep a three-way input, but the name NotExpandedOnly describes a single narrowing filter, and the SGR service has the same pair in both of its branches. That one needs the same change so the two modules agree. The total count is taken from the filtered query before paging, so it should go up to match. A test should check that with the flag off, unexpanded and expanded rows both come back and the total includes both. With the flag on, only rows with Expansion == 0 should come back. Other filters, such as ProductoIds, should still apply either way.